The flyby rider item in the activity summary formats a rider's flyby time through an extension-method call on the seconds value. That style of time and unit formatting is being retired across the UI. The flyby time should keep displaying as it does today, without relying on the extension-style call.

Right now `timeLabel.text` is set from `riderInfo.FlyByTimeInSeconds.Format()`, an extension-method call on the numeric value. The same extension pattern is being dropped elsewhere. MainValues and TrophiesScreen move to a static formatter, and the club and leaderboard views call `Units.FormatDistanceParts` and `Units.FormatClimb` directly. If this file keeps the old call, it probably stops compiling once the extension goes away. I am keeping the same formatting so the label text should not change.

I will call `Sydenor.Backend.Utils.TimeFormatter.Format` directly. I will bring it in through a `TimeFormatter` alias inside the namespace block, matching the other UIToolkit files, so the call site reads cleanly. I am not adding a using for the whole namespace, which could pull in conflicting names. Other callers of the old extension in files I have not touched still need a look. A test should pin down that a known flyby time in seconds produces the same string the label showed before.